The cleanup wizard crashes or misbehaves when run under Mono or on machines that have no Desktop folder. Resetting the current directory to a Desktop that doesn't exist throws. The scheduled-task cleanup can fail in its own Finally block when the connection was never created. Trying to open the Jet database under Mono can bring the whole process down. The wizard should degrade gracefully in these environments instead of dying.

Today the Finally after folder deletion unconditionally sets Environment.CurrentDirectory to the Desktop path. Where that folder doesn't exist, as on some Mono or headless setups, the assignment throws from inside a Finally, which is exactly the cleanup meant never to fail. I'll guard it with IO.Directory.Exists and otherwise leave the current directory alone. The same guard belongs in the application Startup handler, which does the same assignment. In CleanScheduledTasks the Finally dereferences DBConnScheduleMain.State. If the exception happened before the connection was assigned, that becomes a NullReferenceException that hides the logged error. An IsNot Nothing check with AndAlso fixes that.

The OleDb check is trickier. Mono has no OleDb implementation, and catching the exception from the constructor or Open isn't enough. The half-built OleDbConnection throws again when it is finalized, which ends the process. So on Mono I detect Type.GetType("Mono.Runtime") and throw NotSupportedException before constructing anything. The existing handling then reports False, as it already does for 64-bit processes. Tests should check three things. The Desktop-missing path leaves the directory unchanged without throwing. A failure before the connection exists doesn't raise from Finally. On Mono the status check returns False and the process survives a GC/finalizer pass.